The inquiry-detail test for leading-zero municipality codes copies the whole inquiry setup by hand: centres, account row, sending the file, and filling the FM_SIM06 inquiry form. That copy can drift from the shared setup in JobTests. The test should reuse the common setup and differ only in the municipality code it sends.

In JobTests, the private helper Inquire always places one sent file with municipality 131016, three salary records and 4,500 yen. It then opens the inquiry tab and runs the full-detail inquiry, returning FM_SIM07. The leading-zero test in WrongResultTests needs exactly this flow, but with code 11002. Because the helper is private and fixes the code, that test repeats the setup line for line. Its account-name insert even leaves out the kana name columns that the helper fills in.

I'll make the helper Friend and give it an optional Integer code that defaults to 131016. Existing callers in JobTests then keep their behaviour without edits. The wrong-result test can call New JobTests().Inquire(11002) and then click through to FM_SIM08. I'm choosing a parameter over a second helper so the form-filling steps live in one place. Creating a fresh JobTests instance is probably fine, since the helpers appear to work on shared global forms and the database. That should still be checked. The test still asserts "011002" in the 市町村コード cell of the first row.